Saving on the Patient Details page, reached from Patient Home for a downloaded patient, keeps the user on the details screen. Issue 12 asks that a successful save also go back to Patient Home, so the user can carry on, for example into Consultation History, without navigating back by hand.

Right now the end-to-end test opens Patient Details for Sipho Dlamini and checks that First Name shows "First Name: Sipho". It picks Title, Identification Type, Gender at Birth, Nationality, Race and Home Language, then saves. After that it polls the local database, up to 30 times with a one-second delay, until the saved Patient has a Gender, and asserts that the Gender is the expected Guid. It then taps Consultation History straight away. Nothing checks which screen the app is on after the save, so a save that leaves the user on the details page would not be caught.

The behaviour itself belongs in the details page's save handling, which probably needs to navigate back to Patient Home once the save succeeds. That is in other files. It should still persist the picked lookups first, so the existing Gender assertion stays as it is. In the test, I'll update the Issue 12 comment and add a Shows("Patient Home") after the Gender check, before tapping Consultation History. Putting it after the database poll means the save has finished before I expect the navigation.